The connection-string code in the data access library uses local variable names that are misleading or hard to read. For example, the Initial Catalog piece is called a "database identity" pair, and one variable has a stray "S". Rename these locals so they say what they hold, to make maintenance easier. Behaviour stays exactly the same.

The method builds a connection string by joining several name/value pairs: user, password, OLE DB provider, data source, an optional Initial Catalog, and Persist Security Info. Two of the locals have poor names. `databaseIdentityPair` holds "Initial Catalog=...;" and has nothing to do with identity. `persistSecurityInfoSPair` has an unexplained "S" in it. I want names that match the keywords they produce, so I will use `initialCatalogPair` and `persistSecurityInfoPair`. This is a rename only. The condition that skips the catalog when `databaseName` is null or empty stays as it is, as do the True/False branch and the order of concatenation.

The configuration code that copies connection string settings has the same problem with `sett`, `sett1` and `cnnString`, so I am cleaning that up at the same time. The variables are local, so no callers are affected. Tests should confirm the output is unchanged. Per the existing comment, ("sa","pw","srv","db",false) should give "User ID=sa;Password=pw;Data Source=srv;Initial Catalog=db;Persist Security Info=False;". An empty database name should still leave out the catalog pair.